A payment recorded offline against an invoice that was downloaded for offline use never gets through. After the user goes back online, the pending payment should show on its own tab in the pending documents screen, and it should be postable from its details. Once posted, it should be saved as a real payment against that invoice with the correct code, amount and source. Today that posting path fails.

While offline, posting a receipt from a downloaded invoice's payment screen should not write to Payments. It should go into the pending store. Back online, the pending list reads Pending_PaymentInfo rows and the posting path reads the Pending table. On a fresh device, neither of those tables is guaranteed to exist. One posting routine even carries a comment saying it opens Pending before CreateTables, so the table must already be there when no header is present. I think that is the failure: a standalone payment with no pending order header reaches a table that was never created. I'll call Pending.CreateTables before opening the connection in that routine. I'll also call Pending_PaymentInfo.CreateTables before the loop that writes the payment-info rows. CreateTables is probably idempotent, so calling it in both places is cheaper than making sure every earlier entry point creates the tables. Other entry points still need a look.

The test should pin down the whole flow. Offline, posting must leave no CASH rows in Payments. Back online, the Pymt tab must list the entry (ADMIN_P). Posting it from its details must report "was posted" and store INV0001001, CASH, 30 with source OE.